On Linux under Mono, making a picture darker with the brightness slider sometimes makes colours brighter instead. Any colour that the filter pushes below black wraps round to a light value. This happens with the Sepia filter, and with a plain darkened picture in the custom colour matrix window's preview. Converted pictures and the preview should behave as they do on Windows: a channel pushed below 0 stays at 0 and one pushed above full stays at full. The preview should show exactly what the conversion will write, because people choose their settings from that preview.

Today the colour filter function creates an empty bitmap the size of bmpSrcFliped and a Graphics on it. Each branch (Grayscale, Negative, Black & white, Sepia, Custom and the plain fallback) builds its ColorMatrix, sets it on an ImageAttributes and calls DrawImage. The custom colour matrix window's SetColourSample does the same to fill PictureBox_Sample. GDI+ on Windows clamps each result to 0..1. Mono's libgdiplus does not clamp a negative result: it wraps it as a byte, so -8 becomes 248. The brightness offset sits in the fifth row and is added to red, green and blue, so darkening pushes weak channels below zero and they come out bright. The existing comment already notes a related libgdiplus wrap for alpha above 1, which is why the offset no longer touches alpha.

I cannot tune the matrices to stay inside the range, because users type any values they like into Custom. Leaving DrawImage in place means the output depends on the platform. So I will stop relying on ImageAttributes and apply the matrix myself. I will add a shared function, DrawColorMatrix, that copies the image into a new Bitmap and locks it as Format32bppArgb. For each pixel it reads the four channels as values from 0 to 1 and forms [R, G, B, A, 1] times the matrix. It clamps each result to 0..1 and writes it back. The bytes are stored blue, green, red, alpha, so I map R, G, B, A to byte offsets 2, 1, 0, 3. Only the first four columns matter. The fifth is the constant term of the row vector, so I copy a 5 by 4 block out of the ColorMatrix before the pixel loop. That keeps the inner loop off the indexer.

The filter function then only chooses the matrix, and a single call at the end returns the drawn bitmap. That removes bmpSrcFilter, srcRect, gFilter and myImageAttributes, and the repeated SetColorMatrix and DrawImage in each branch. The comment about libgdiplus and alpha above 1 no longer fits once my own clamp handles it, so I will trim it to the part about alpha turning see-through. SetColourSample should call the same function, so the preview and the conversion cannot drift apart.

Some edge cases. I compute alpha too and clamp it, so a custom matrix that scales alpha still behaves. I read 32bpp, which probably leaves no row padding, and I step through the buffer four bytes at a time. CByte rounds the scaled value, and a channel exactly halfway between two bytes goes to the even one. Tests should allow a one-step range instead of an exact byte. Pure black with a negative offset must stay black, not wrap. Sepia's fifth row has 0 in its last column where the others have 1, but I never read that column.

Two tests should pin this down. In the colour matrix window, pick the red picture and set the brightness trackbar to 25. The sample pixel should then have green and blue at 0 and red around 127 or 128. The existing Grayscale expectations must still pass. For the conversion, use Sepia with brightness at 35 and write a.png out. A red area should come out with alpha 255, blue 0, red about 23 to 25 and green about 12 to 13. A black pixel should stay opaque black. On Mono with the old code, blue would wrap to a high value.

I should still check other callers of the filter function, and anything else that draws with a ColorMatrix, for the same wrap.